Multi-touch breaks the in-game controls. When the player steers with the joystick and presses fire or aim at the same time, each new finger wipes out what the other finger is holding. Fire drops, the joystick thumb lets go, or zoom flips twice. Several simultaneous touches should each keep their own control held.

Today ui_buttonsInGame.OnDown resets every button's isPressed along with fireHold, useHold and pausePress on every touch. It also sets fireHold to false whenever a touch misses the fire rect, so a second finger elsewhere cancels firing. The aim button toggles zoomHold for any touch over it, even one that already holds it. fps_joystick.OnDown clears joythumb.isPressed for each touch too, so a new button finger releases the stick mid-drag. Neither script treats TouchPhase.Canceled as a release.

My fix is to clear held state only on the first OnDown in a given frame, keyed on Time.frameCount. I also stop the per-touch fire reset and guard the aim toggle with !aimBtn.isPressed. The joystick loses its reset entirely, and Canceled is handled like Ended in both scripts. The tests need a helper that puts several fingers in one frame. They should check that fire stays held with a second finger down, that a held aim press still toggles zoom, and that the stick keeps steering right while a fire finger begins.